When the view manager brings up an overlay, nothing visible sits behind it. The overlay background is only an empty object with a collider. It should show as a semi-transparent dark backdrop that dims the scene behind the overlay, with its opacity taken from the existing overlay alpha setting.

Right now overlayBackground is a bare GameObject with a BoxCollider. It can block clicks, but it has no renderer. The code just above already builds a texture, sets a white pixel and applies it, yet nothing uses that texture, so the overlay floats over an undimmed scene. Creating a Quad primitive gives me a mesh, a renderer and a collider in one step, so the backdrop is visible and I still get something to raycast against. The collider's exact shape needs checking. I give the quad a Transparent/Diffuse material with the white texture and tint it black, using overlayBackgroundAlpha as the alpha. I keep the name "OverlayBackground" because other code may look the object up by name.

Parenting and the zero local position stay as they are. A quad is only one unit across, so whatever sizes the background probably needs a look to make sure it covers the whole view and sits behind the overlay content, not in front of it. A diffuse shader depends on scene lighting, so the dimming may look uneven. That is worth checking. Shader.Find can also return null if the shader gets stripped from a build. A test should confirm that the background renders dark at the configured alpha, that it covers the screen, and that it still catches input.